In the signing schedule's day view, a task whose time window ends exactly where the next period begins seems to be drawn into that next period's column as well. A window should only cover the periods it actually overlaps, so the day grid shows where each task belongs.

DayViewHasAColumnPerPeriodAndJoinsASlotOverTwoPeriods builds a single daily PTask from a PlanTaskDefinition. It then checks that the day view has one column per period and that the slot is joined across two periods. Its timing of 07:00-10:00 probably only reaches a second period because a window's end time counts as touching the period that starts at that moment. I am making the end of a timing window exclusive when mapping it onto periods, so a window that stops at a boundary no longer spills into the next period. With that rule, 07:00-10:00 probably covers fewer periods than the test expects, and the test needs a new window.

I am changing the timing to 07:00-12:00. It still covers two periods, but it ends exactly where mittags starts. That pins down both behaviours: the slot is joined over the two morning periods, and it does not run into mittags. I will add a comment saying the window ends at mittags so nobody shortens it later. The mapping code that compares the window end with the period start, where >= probably has to become >, still needs a look. I also need to check whether other tests depend on the old boundary behaviour.